Reading GameTitle on a character item fails when its resolved name matches no known character, for example an item built with only a group Name and no CheckPlayer call. It should fall back to a usable title instead. Granting a character should also be possible without the "wow" sound playing.

In GameTitle, the Character branch looks up GetCharacter(RealName) and reads Title and Name from the result without checking it. An item built with ItemType Character and a Name like "Heroes", but never run through CheckPlayer, probably has a RealName that resolves to nothing, so the getter throws. I only want to return the localized Title or the raw Name when the lookup gives something back, using the same implicit truthiness check the object supports. Otherwise the getter should fall through to the code after it. That later path probably ends in the plain Name, and the new test expects exactly that: GameTitle equals "Heroes" for such an item.

In GiveToPlayer, AddNewCharacter(RealName) should always run, while the Wow1Sound/Wow2Sound effect should play only when mute_sounds is false. Callers still need a look to make sure they pass it where silence is wanted. The existing test must keep working: a plain GiveToPlayer() call still logs "Sound: wow" and opens Knight, so by default sounds stay unmuted.